The ActionPad control data classes still live under the old SympholightCore.ActionPad.Controls namespaces. Their image setters only accept the concrete MediaLibraryImageItem class. Callers that now work with the internal media library image contract cannot pass their items in. The classes should sit under the Torverex.Content namespace and should accept any image item that meets that contract, so that both the button background setters and the other image setters work with it.

Today ApButtonData sits in SympholightCore.ActionPad.Controls.Data and imports the ContentModel namespace from the same old root. Its SetInactiveBackgroundImage, SetActiveBackgroundImage and SetHoverBackgroundImage methods take a MediaLibraryImageItem and pass it to the ApMedia constructor. Each method replaces the media for that state and leaves the style and alignment alone. The actual constraint is in ApMedia. It reads TranscodedFilePath and ID from the concrete class, so every setter is tied to that type. I'll change ApMedia to take IMediaLibraryImageItemInternal and read Id from it. After that, the button setters, the content, slider and image setters only have to change their parameter types.

I'm writing the fully qualified interface name on each parameter rather than adding a using directive here. That keeps this file's imports close to what they are now. The old Torverex.Content.MediaLibrary using probably still matters for other members, so I'll check before dropping it. The namespace moves to Torverex.Content.ActionPad.Controls.Data, and every file that refers to these types needs the same rename. A test should confirm that a null item still produces an ApMedia with empty Path and ID. It should also confirm that a real item produces an ID of "guid://" followed by its Id.